This control still carries two value-changed handlers for the service date combos and a public RecordIndGet method. None of them appear to be doing useful work, and the handlers' cross-filling logic is confusing. RecordIndGet builds a deductions lookup that only works once the control is hosted in a form and the "DedConnStr" setting is present, and it sits under the overrides region although it overrides nothing. Please take these three members out so the control only holds code that is actually used, while the date combos and the rest of the control keep working as they do today.

Three members here look like leftovers. cboRecurringmonth_ValueChanged reacts to a month change by checking cboServiceDay first. If the day is blank, it rebuilds the year list and enables the day box. Otherwise, if the year is blank, it rebuilds the day list for Convert.ToInt32(cboServiceMonth.Value), which turns a null into 0 and throws on non-numeric text. Its name refers to a "Recurringmonth" combo, while every control it touches is a cboService* one, so I suspect it is no longer attached to anything. cboServiceDay_ValueChanged always re-enables the day box and then fills either the month list or the year list, never both. The empty cboServiceDay_Enter handler stays where it is.

RecordIndGet creates a new clsDeductions on each call and sets four values on it before asking it for the record indicator. The connection string comes from the "DedConnStr" app setting. The user GUID is taken from ParentForm.Text, so the call throws a null reference if the control is not inside a form. The client indicator and the registry path are also set. The method passes both out values straight through without checking them. It is public, so a caller in another file could still depend on it.

Deleting these is better than trying to repair the handlers' fill order. The logic is hard to reason about, and patching it would keep code alive that may already be dead. Before deleting, I need to check three things. First, whether the designer or constructor still subscribes cboRecurringmonth_ValueChanged or cboServiceDay_ValueChanged to a ValueChanged event, because any such wiring has to go as well. Second, whether anything calls RecordIndGet. Third, whether GenerateSeriesDay, GenerateSeriesMonth and GenerateSeriesYear are still used elsewhere in the control, or whether they become unused once these handlers are gone. If the handlers do turn out to be wired, then the service date combos currently get their lists from them, and I have to confirm those lists are filled somewhere else before removing them.

For verification, the project should build with no remaining references to the three members. The control should load and show the service date combos in their expected state, with the day box enabled as before. Changing the month or day must not throw, including when a combo has no selection. A test should also check that nothing needs the "DedConnStr" setting or a hosting form just to create and use this control.